The scratch pad and help dialogs on these forms get their two-letter state code by slicing characters out of the control's name. Renaming a control, or a name that doesn't follow the expected pattern, silently passes the wrong code or fails. Every one of these forms belongs to Alaska, so the dialogs should always receive "AK", whatever the control is called.

Right now, when a scratch pad button or help link fires, the form builds `frmZentaNexScratchPad` or `frmHelpShow` with `this.Name.Substring(5, 2)` as the first argument. The state code therefore depends on how the control happens to be named. Nearby comments already warn that renaming the control changes the value. A name shorter than seven characters would throw. The offset is not even consistent: one sibling form slices at index 8 instead of 5. Nothing about the state is really in doubt, because these forms are all Alaska-specific.

So I'll pass the literal "AK" at every one of these construction sites in this file and its siblings, for both the scratch pad and the help dialog. I won't try to tidy the substring logic, since the name was never a sound source for the code. The other arguments stay exactly as they are. Where a file only needed a `using` for helpers tied to the old approach, I'll drop it, after checking nothing else there depends on it. A test should open each dialog from a form whose control name doesn't fit the pattern and confirm that "AK" arrives as the first constructor argument.